Brightcove event handling tracks which items are being processed in a shared set, but nothing protects that set when several events fire at the same time. Concurrent access can corrupt the set or give wrong answers. The in-process checks should behave correctly when events run on multiple threads at once.

IsItemInProcess, SetItemInProcess and UnsetItemInProcess each call Contains, Add or Remove directly on the HashSet<ID> that the ItemsInProcess property returns. HashSet is not thread-safe. If item events are raised on several threads, which is probably the case, simultaneous Add and Remove calls can damage its internal buckets, and Contains can return stale or wrong results. I plan to wrap each of the three operations in a lock on the ItemsInProcess instance. That is the smallest fix and keeps the virtual signatures unchanged for subclasses. Switching to a ConcurrentDictionary would change the property's declared type, which derived classes may rely on.

One caveat is that locking on the returned set only works if the property returns the same instance every time. I still need to check its getter. Another is that a separate check followed by a set stays a race. Callers should use the return value of SetItemInProcess instead of calling IsItemInProcess first. A test should run many parallel Set and Unset calls and confirm the set stays consistent.